The extract side of the support-files migration tool has no test coverage, and it depends on paths being split on backslashes. When a path uses a different separator, the backed-up BSETTINGS.xml is not recognised and restored folders get the wrong names. As a result, restoring from EToolsBackup.zip can quietly fail to copy files back or to merge settings. Extraction should work whatever separator the paths use. It should restore deleted support files, merge the backed-up BSETTINGS with the local one as intended, and still ask the user to browse when no folder is given.

In InPowerSupportFilesMigration, extraction gets file and folder names by cutting everything up to the last backslash. It does this with `subfile.Remove(0, subfile.LastIndexOf('\\') + 1)` when it looks for BSETTINGS.xml in the backup, and in the same way for `strFolderName` when it walks the backup's subdirectories. If a path has no backslash, `LastIndexOf` returns -1, so `Remove(0, 0)` returns the whole path unchanged. The check against "BSETTINGS.xml" then never matches, so the settings merge is skipped. The folder name is also the full path, not its last segment, which probably breaks the step that maps it to an installed location. The start and zip features already have tests, but extraction has none, so nothing shows this.

The fix is to use `Path.GetFileName` in both places. It splits on the separator the runtime considers valid, and it is what the rest of the code already uses for names, such as `Path.GetFileNameWithoutExtension` on `strBSettingXmlPath`. I could keep the manual approach and search for both '\\' and '/', but that re-implements the framework by hand, and it would still need the same fix at each call site. Swapping in the library call keeps behaviour the same for Windows paths and removes the separator assumption. I still need to look for other hand-written backslash splits elsewhere in the extract code, because these two are the ones on the path the new tests exercise.

The first test runs a full round trip in EToolsSupportFilesMigration.Tests. It zips first, then deletes an InPower monitor file so the restore has a visible effect. Next it changes three attributes under the BServer node of the machine's BSETTINGS: `MFG_RIL_Remote_Path`, `SystemOfMeasurement` and the Simulator site `Path`. It then selects Radio_UNZIP, points textBox_Browse at the backup folder and clicks btn_UNZIP. The test checks four things. First, the single message is "Support files copied to respective folders. Extraction Successful.". Second, the monitor file comes back with its content. Third, the merge keeps "//mfg/ril" from the backup for the RIL path while keeping the local "Imperial" and "/this/simulator". Fourth, BSETTINGS_Original.xml and BSETTINGS_OriginalBackup.xml now sit next to BSETTINGS. Because one merged field comes from the backup and two stay local, the test pins down the direction of the merge, not just that a file was written. I add a shared `ServerNode` XPath constant so the selections stay readable.

The second test covers the guard case. It selects extraction with an empty browse box and expects exactly "Please Browse folder for EToolsBackup.zip file". It also checks that the text of BSETTINGS is unchanged and that no BSETTINGS_Original.xml appears. This catches an early exit that still touches settings before it bails out.

Both tests go through the `Harness.Answering` helper to collect message boxes. The first one also needs `Harness.BSettingsPath`, which I should check exists in the harness with a fixture BSETTINGS that contains the BServer node and these attributes. The tests need System.Xml for `XmlDocument`. One edge case is that the harness must see the monitor file at `InPower/Monitor/m1.mon` under the install path. That is what makes the folder-name fix observable, since a wrong `strFolderName` would leave the file missing.